The schema sync code says one thing in its names and does another, so it is hard to read safely. The rename map is called "old to new" but maps new schema names back to former saved names. The array called "old list" holds schema names, and one comment has to explain that away. Another comment claims old table names are turned into new ones when the reverse happens. I want names and comments that say what each value actually holds. Sync behaviour, the renames performed and every sync log entry must stay exactly as they are.

The table pass, the field pass and the link-table field pass all follow the same pattern. `MatchNewNames` returns an array of saved names the user picked, and a parallel array is built from the schema-side list. Each pair that differs triggers a `ChangeTable` or `ChangeField` from the picked saved name to the schema name, and then a log entry if an item by the schema name exists. The schema-side array is called `OldList` in all three places, yet it is built from `NewTblList` or `NewFieldList`. The comment in the table pass even says "despite its name, holds the schema names". The dictionary `OldToNew` is filled with the schema name as key and the former saved name as value. The field pass uses it to turn `Tbl.TblName`, which after a rename is already the schema name, back into the old name for the log. So the dictionary runs new to old. The comment above that lookup says the opposite, and the local that holds the result, `FltTblName`, has a name whose meaning is unclear.

Nothing here is a functional bug. The cost is that anyone changing this code has to distrust every identifier. The likely mistake is to "fix" the dictionary lookup or swap arguments to match the misleading names. That would break `ChangeTable`/`ChangeField`, which take the saved name first and the schema name second, or it would log the wrong table name.

I'll rename rather than restructure. One option is to flip the dictionary so it really maps old to new, which would make the old name true. That changes the lookup in the field pass, and the header comment already describes the keys as schema names and the values as previous saved names. Keeping the data as it is and renaming it to `NewToOld` fits both the comment and the use. Rewording comments alone is not enough either, because a comment that apologises for a name is the symptom. So the names change: `OldList` becomes `SchemaNames` in all three scopes, `OldToNew` becomes `NewToOld`, and `FltTblName` becomes `LogTblName`, since its only purpose is the table name passed to the log. The misleading "translate old to new" comment becomes "new back to old", and the "despite its name" comment is reworded. Near the top, `TableName2` becomes `MappedTableName`, which matches the comment about `SyncDialogue` returning the name the table was mapped to.

Each `OldList` is declared locally in its own block, so each rename stays inside that scope. I have to update every use in each loop: the bound, the comparison, the change call, `TableExist`/`FieldExist`, and the `AddSyncItem` arguments. Missing one would still compile only if a stale name were in scope, and it isn't, so the compiler catches omissions. The `SyncMapTblName` reassignment in the table pass also reads the schema array and must follow the rename. Argument order in every call stays the same.

Nothing outside these methods should refer to these locals. I'll still search the project for `OldToNew` in case a field or another method shares the name, though it looks local.

A test should pin down that behaviour is unchanged. Sync a saved table renamed to a schema name that also has a renamed field, and check the sync list. The table entry should read "Rename <saved> to <schema>" with the schema name as the new name. The field entry should carry the former saved table name as its old table and the current `TblName` as its new one. A link-table field rename should log the same table name on both sides. An unmapped pair should produce no rename entry.